In CSV mode, calling GetData on a config table such as GroupBuyData before Load leaves an empty cached dictionary. Load and LoadFromContent then never parse, so every lookup misses. Looking up a key first should work without loading the table beforehand.

Right now GetData creates an empty dictionary whenever _dataDic is null. Load in CSV mode and LoadFromContent only parse while the cache is null, so once that empty dictionary exists, neither ever fills it. The comments work around this by telling callers to call Load first, which is easy to forget and fails silently: lookups just come back empty. The same pattern is repeated across many generated config classes (GroupBuyData, ViplvData, FlopData, MonsterData and others), so the fix has to be the same in each one.

When _luaConfigName is null, I'll have GetData fill the cache by calling Load(). When a Lua config is set, it keeps the empty dictionary, because in that mode the data probably comes from elsewhere. I'd rather do this than loosen the null checks in Load, since those checks also keep an already-populated cache from being parsed again. LoadFromContent is still skipped after GetData has cached something, so its comments need rewording to match. A test should call GetData on a known key before any Load in CSV mode and get the row back.